The installation log list window in the Dodatki module is effectively dead. The grid shows no entries, the Refresh button does nothing, and every export menu item (XLS, XLSX, DOC, DOCX, PDF) does nothing when clicked. Users need to see the recorded installation entries with number, mass, time and the other columns. They need to refresh the list after changes, and to export what they see to spreadsheet, document or PDF files the same way other lists in the application allow.

The form already has its grid and view set up. `Lista.MainView` is `WidokListy`, and the columns `colKolejnyNumer`, `colMasa`, `colCzas` and the rest are added with field names and captions. A `Dane` component also exists. Nothing ties them together, though. `Dane` has no object type and the grid has no data source, so the view renders nothing. The handlers `MenuEksportuj_XLS_ItemClick` through `MenuEksportuj_PDF_ItemClick` and `Przycisk_Odswiez_ItemClick` have empty bodies, so the buttons only look wired.

In the component setup I will give `Dane` an `ObjectType` of `Instalacja_Wpis` and make it the grid's `DataSource`, next to where `MainView` is assigned. I'm doing the binding there, not in Load or elsewhere, because that is how the grid's other wiring is done. For the exports I will call the shared `Eksport` helpers (`Eksportuj_XLS`, `Eksportuj_XLSX`, `Eksportuj_DOC`, `Eksportuj_DOCX`, `Eksportuj_PDF`) with `Lista`, and I will not write per-form export code. I still need to check that those helpers take the grid control and handle file choice themselves. For refresh, `Dane.Reload()` followed by `WidokListy.RefreshData()` reloads from the session and then repaints, keeping the current view state.

The column field names must match properties on `Instalacja_Wpis`, or those columns stay blank. That is probably worth confirming for each column, "Czas" included. Exporting an empty list should probably still work. A test should open the form with a few stored entries and check that they appear. It should add an entry elsewhere, press Refresh and see it show up. It should also check that each export item produces a file of the right format.